Code that owns a GeodeticCoordinateTransformer cannot release it through the standard disposal pattern, for example with a using block or when the active geodetic system is swapped. It should support ordinary deterministic release, so lifetime handling stays uniform with other disposable objects.

Today GeodeticCoordinateTransformer is a sealed class with no cleanup contract. It converts coordinates against a _system that supplies the geoid undulation, and a static Wgs84 ellipsoid. Callers that rebuild the transformer when the geodetic system changes probably want to release the old instance the same way they release other resources. They can't do that uniformly, because the type doesn't implement IDisposable. From what I can see, the class holds no unmanaged handles. So I'll implement IDisposable with an empty Dispose and a doc comment that says so, rather than add a finalizer or a full dispose pattern it doesn't need. Being sealed, it needs no protected virtual Dispose(bool).

Since Dispose does nothing, calling it twice is harmless. Conversion after Dispose keeps working, so I add no disposed-state check. The call sites that replace the transformer on a system change probably need to dispose the old instance or wrap it in using; I still need to check those. A test should confirm the type is IDisposable and that Dispose can be called repeatedly without throwing.